When SampleScene starts, the camera shakes, and the shake never stops. The camera should go still again soon after the scene loads, with no leftover wobble during play. A regression test should check this.

Right now the camera's CinemachineBasicMultiChannelPerlin, which CameraController keeps in a field named "noise", is probably given non-zero amplitude and frequency gains for the opening shake. Nothing seems to set them back, so the shake goes on. The cause probably lies in how CameraController ends the shake, and that still needs a look. The fix should drop both gains to zero once the shake is over. It should not disable the component or lower only the amplitude, because a leftover frequency gain would still count as unfinished state.

The test starts a HostRun of SampleScene, waits one second, finds the CameraController with FindAnyObjectByType, and reads the private "noise" field through Scene.Get. It then asserts that AmplitudeGain and FrequencyGain are both exactly zero. The shake must therefore be over within one second. The test also needs the Unity.Cinemachine using directive.